When a discount percentage is applied to a line in the grid, the discount total is worked out from a single unit's rate and then used for the whole line, whatever the quantity. Rate 200 at 5 percent with quantity 4 gives a discount of 10 when it should be 40. Taxable value and per-unit discount come out wrong on every line with a quantity above one. The discount should scale with the quantity.

Right now, clicking into the discount column computes discountrate as the rate in column 5 times the percentage in textBox1 divided by 100, and writes that into column 7 as the line's discount total. Column 8 is then rate times quantity (column 4) minus that figure, and column 6 divides it by quantity to get a per-unit discount. Because the total is only one unit's worth, a 5 percent discount on four items gives a per-unit discount of 2.5, a quarter of what it should be. The fix is to multiply the one-unit discount by the quantity from column 4, so column 7 holds the real line total. Columns 8 and 6 keep their formulas, and the per-unit figure then comes back as exactly rate times percent. I could instead compute the per-unit value first and derive the total from it, but scaling the total keeps the column 8 and column 6 arithmetic unchanged. The example comments need new numbers: 40, 760.00, 10.000000.

The same single-unit calculation is in the other grids that use textBox20 on dataGridView4, so those get the same correction. Then every screen agrees on what a discount percentage means. A quantity of zero makes the discount zero, and the per-unit division still divides by zero. That needs a separate look. A test should check that rate 200, 5 percent, quantity 4 gives column 7 = 40, column 8 = 760.00 and column 6 = 10.000000.